When the Azure recognizer takes more than 3 seconds to start and we fall back to Windows, the late Azure start can still finish, leaving both recognizers listening at once. When fallback is disabled, a slow start is abandoned instead of awaited. Both cases should behave predictably.

Right now, when the Azure start does not finish within the 3 s window, the code sets `_useWindows` and starts Windows listening if `FallbackToWindows` is on, and then returns in either case. Nothing ever stops the Azure start, so when it completes later, Azure recognition runs alongside Windows. With fallback off, the method returns early and never awaits `startTask`, so a slow but successful start goes unobserved and any failure is lost. The 3 s cap only makes sense when there is something to fall back to.

I will keep the early return only in the fallback branch. There I attach a continuation to `startTask` that calls `StopContinuousRecognitionAsync` on the recognizer captured in a local `late`, because `_azureRecognizer` may be replaced before the start completes. Without fallback, control falls through to the existing `await startTask`. The continuation runs whether the start succeeded or faulted, and its returned stop task is not awaited. I should probably check that a faulted stop is harmless. Tests should cover two cases. With fallback on, a start that completes late must end with Azure stopped and Windows active. With fallback off, the method must wait for the full start.